When the transaction manager is replaced while the invoice query is still refreshing, for example after changing the data source in settings, the new manager is silently dropped. Later refreshes then keep using the stale source. Creating a status report before the first successful load also fails. The new manager should always take effect, and an early report should be empty rather than an error.

The TransactionManager setter ignores any value assigned while IsRefreshing is true. A manager handed over mid-refresh is lost, not queued. Because the shell builds a fresh manager on a data source change, and that change can easily land while a background refresh runs, the view model can stay bound to the old source for good. I will make the setter always store the value. A refresh that is already running probably captured the manager it started with, so the next refresh picks up the new one. I still need to check that the refresh path reads the field once at its start and not repeatedly.

Separately, the report code filters Invoices directly, and that collection is likely null until the first load succeeds. I will treat null as an empty list, so the report simply covers no invoices. The inclusive from/to bounds and the time-of-day caveat on To stay as they are.

Tests should pin down two things. First, setting the manager during a refresh sticks, and the next refresh uses it. Second, a report built before any load produces no rows instead of throwing.